The comments above the tests in CampEventsTests open with requirement codes such as "M21, M29:" or "M12, K13:", while the test method names already carry a code (M12_, M22_, M31_ and so on). The two have drifted apart. One comment lists a code the method name lacks, and "M12" heads two different tests' comments. A reader can't tell which code is authoritative. The comments should only describe the behaviour each test checks, and the method name should be the one place a test's requirement code lives. No test's behaviour or name should change.

Each [Fact] in CampEventsTests has a prose comment above it that opens with one or more requirement codes and then describes the behaviour. The method names also start with a code. M12_ARefusedGiftCodeAnswersWithADialog sits under a comment reading "M12, K13". M21 and M29 head the audio and settings comment. M22 heads the language toggle test. The comments for the coin tip, story cutscene and title retry flows list their own codes, and the retry flow's comment says "M12, M13", so M12 is claimed by two tests. Keeping codes in two places is the trouble. Comments drift when tests are renamed, split or merged, and nothing checks them, so the mismatches pile up unnoticed.

I could try to reconcile each comment's codes with its method name, or rename methods to carry every code a comment lists. Both keep the duplication, and they would need someone to decide again which requirement each test really covers, which I can't settle from the test file alone. The method name is what test runners and filters report, so it is the natural single home for the code. Dropping the code prefix from every comment and keeping the descriptive sentence fixes the drift for good without touching what any test does.

The edit is mechanical but needs care at each spot. When a comment loses its prefix, its first word should be capitalised ("A refused gift code…", "The audio page's sliders…", "In the click placing mode…", "Claimed in the task center…", "Back at the title…", "The feedback button…", "Typed debug commands…") so it still reads as a sentence. Continuation lines of multi-line comments stay as they are. Method names, attributes and bodies stay exactly the same. The inline trailing comments inside test bodies, such as the one on the pause closing tween, don't start with codes and need no change.

Some codes that only appeared in comments, like K13 and the second codes in pairs such as M29, will no longer be written anywhere in this file. If they matter for tracking coverage, they probably belong in whatever requirement list the project keeps, or in the method names. That is worth a look, but it isn't part of this cleanup. Other test files likely follow the same comment style and may need the same treatment, which I should check across the project so the convention stays consistent rather than half-applied.

No test logic changes, so no new test is needed. The existing suite should compile and pass exactly as before. The check here is that every comment in the file reads as plain description, and that a search for a code like "M12" within these comments no longer finds matches that contradict the method names.